The gradient background routine in the Zalralix.UI image control uses single-letter locals, `r` for the parent's client area and `b` for the gradient brush. They are hard to follow next to `g` and the colour and bitmap variables. Rename them to descriptive names so the routine reads clearly. Drawing output must stay exactly the same.

The routine makes a bitmap the size of Image. It takes parent.ClientRectangle and offsets it by the control's Location. It scales the rectangle's width and height by the ratios of Image size to control size. It then fills it with a vertical LinearGradientBrush between two desaturated colours, swapped under some condition, and disposes the brush and the Graphics. The rectangle is called `r` and the brush `b`. With `g`, `col1` and `col2` nearby, it takes effort to track what `r` holds at each step, since it is first an offset client area and then a scaled one.

I'll rename `r` to `parentArea` and `b` to `brush` at every use: the offset, the scaling, the brush construction, the fill and the dispose. I'm not switching to `using` blocks or changing the disposal pattern. That would change behaviour if an exception is thrown, and it isn't what this change is for. The risk is a missed occurrence, but the compiler will flag any leftover `r` or `b`. A test that renders the control before and after and compares pixels would pin down that output is identical.